Outer slots (slots with IsInner false) are not exported to DMS as IPE_Slot features. The slot converter's acceptance check is written for circles, not slots, so these slots drop out of the inspection plan. Exporting an outer slot also should not fail when its main axis is missing. Outer slots and their diameter and length tolerances should survive a save-and-reload round trip.

Today the slot converter's CanConvertFromPw calls the base check and then requires `pwObject is PwCircle circle && circle.IsInner == false`. That looks like it was copied from the circle converter. The base check probably restricts the object to this converter's PW type, PwSlot, so the combined condition likely never holds and outer slots are never picked up here. I keep the IsInner filter but test for PwSlot instead of PwCircle. Inner slots still belong to another converter: the round-trip test expects inner SL1 to come back as IPE_OblongHole. Dropping the IsInner filter would make the two converters compete for the same slots.

Once outer slots reach export, the material-thickness step uses `ipeObject.MainAxis.ToVec3D()`. That call throws when MainAxis is null, while the next argument, MainAxis2, is already null-conditional. I make MainAxis null-conditional too. MoveByMaterialThiknessIfRequired still needs a look to confirm it accepts a null main axis. The round-trip test should add an outer slot, SL2, expect its Tol_Diameter Diameter and Tol_Distance Length tolerances to come back, and assert that no error is logged during export.